The admin site tests only cover the successful paths: saving valid settings, adding a user, and similar. Nothing checks that the admin pages reject bad input. Settings with a zero archive value, an over-limit month cap or non-numeric tolerances should be refused. So should a user with no name and a base-info entry with a code that is already taken. Each should show its Persian error message and leave the database unchanged. Also, the existing settings test resets the domain to NULL afterwards and loses whatever value was there. It should put back the original domain.

The settings test currently posts valid values and then checks the result. It reads tolerance, month limit and domain concatenated into one string from PARMFILE. In its finally block it hard-resets PARMFILE to tolerance 15, month limit 3 and WF_Domain = NULL. The first matches what the test reads at the start, since it asserts "00:15:00" in EditTolerance. The domain, though, is never read before it is overwritten. If the seeded PARMFILE row carries a domain, this test wipes it, and any later test that depends on it sees NULL. I want to read the domain first, wrapped in ISNULL so a missing value comes back as an empty string, and write that back in the finally. The verification query also concatenates WF_Domain directly, and a NULL domain would turn the whole string NULL. I want to wrap that column in ISNULL too.

The same concatenated PARMFILE query is useful for the new refusal tests. A failed save should leave all three columns as they were, so I'm pulling the query into a private constant shared by the success test and the new theory. Snapshotting the row before the post and comparing after is more direct than asserting specific seed values. It also stays correct if the seed changes.

For the settings validation, I want a theory with one row per rule the page enforces. EditExpireDay set to "0" should give "مقدار آرشیو نمی تواند 0 باشد". EditLimitMonthShowDaily at "256" should give the 255-cap message; note that the expected text has a double space before "می باشد", and I need to copy it exactly. Non-numeric "x" in EditRegisterTolerance and in EditTolerance should each produce their own "صحیح وارد نمایید" message. Each post also sends EditDomain as "corp.local". That way, a save that wrongly goes through would visibly change the domain column, and the snapshot comparison catches it. Because the theory expects nothing to be written, it needs no cleanup. If validation is broken, though, the row stays altered. I accept that, since the failed assertion flags it anyway.

For users, posting BtnOk on the InsertUsers control with a password but no user name should show "لطفا نام کاربری را وارد نمایید" in lblConfirm. To confirm nothing was inserted, I count users other than m5admin. The other tests probably insert and delete m5admin, so excluding it keeps the count independent of test order. The expected count of 2 is the number of seeded users, which I should double-check against the seed script.

For base info, posting a new value with EditBaseCode "2" should hit the duplicate-code check, "کد وسیله تردد تکراری می باشد". The row with BaseCode 2 should still read "سرویس اداره". That both proves the refusal and shows the existing entry wasn't overwritten. It relies on the seed having that row, which is worth confirming.

None of this needs production changes as far as I can tell. These tests pin down the current validation messages and the promise that a rejected form writes nothing. If any assertion fails, that points to a real gap in the page logic rather than something to adjust in the test.